CreateZip only accepts a SevenZip compression level, so callers working with the CvDotNetCoreStub types cannot pass theirs. It should take a CvDotNetCoreStub.CompressionLevel instead, so those callers can build archives without touching SevenZip types.

Today CreateZip declares its level parameter as SevenZip.CompressionLevel. The name is fully qualified because System.IO.Compression, which is also imported, has its own CompressionLevel. I am switching the parameter to CvDotNetCoreStub.CompressionLevel and adding a using for that namespace. I keep the full qualification, since three imported namespaces could now supply that name. That enum currently has only Fast. If the body passes level on to a SevenZip compressor, it probably needs an explicit mapping rather than a cast, and I need to check that.

The method parameter stays unqualified. CvDotNetCoreStub now declares its own CompressionMethod, and SevenZip probably has one too, so how that name resolves needs a look and may need qualifying as well. Every existing caller that passes a SevenZip level also has to change. A test should call CreateZip with CompressionLevel.Fast and confirm the archive holds each file under its file name. It should also confirm that the overwrite and appendTozip behaviour is unchanged.